The edit-flag enum this track converter depends on is moving to one naming scheme shared by all the version converters. The converter still uses the old member names. It should keep choosing destination slots and source items the same way under the new names, so track data still converts correctly.

Today the converter collects, in ascending order into intTarget, the indexes of destination slots flagged Reflect or None. It then walks the source list and passes each item flagged CollAdd, CollDelete or CollUpdate to ConvertItem, writing the n-th such item into the slot at intTarget(n). The other converters are moving their flags to Registered, Modified, Appended and Deleted, so this one has to follow. I am renaming the flags where they are used rather than keeping aliases for the old names, so that every converter reads the same way. Slot selection maps to Modified and Registered.

The source-side mapping needs care. Writing Registered for all three old source flags collapses the Case to a single value. That changes which source items fill slots, so I need to confirm the intended counterparts before settling it. The pairing also has no bounds check: if more source items match than there are gathered slots, intTarget(intSoruceIndex) runs past its end. The comments still name Reflect, None and the Coll flags and will need updating to match. A test should pin which source flags are transferred, that slots with any other flag keep their content, and that source order decides which slot each item lands in.